The settings-preparation method builds a SettingsInjector into a local variable well before it is used, with the identifier merging sitting in between. This makes the flow harder to follow. The method should read top to bottom, creating the injector only where it injects settings, with no change in behavior.

Right now the method sets up the builder, assigns a SettingsInjector built from NamespacePrefix to a local, then merges the auto identifiers from PrepareAutoIdentifiers into builder.Identifiers. Only on the return line does it call InjectSettings with AzureInformation.GetConfigurationValue. The local is used only there, so I can construct the injector inline in the return expression. The constructor probably does nothing visible between those points, but I still need to check that it neither reads RoleEnvironment nor relies on being created before the identifier merge. The comment says the role identifiers are first queried at that merge, and I want that to remain true.

The same cleanup fits the beacon setup in another file. There a temporary settings variable exists only to read AdditionalPerformanceCounters, and I can fold it into a single expression. A test should confirm the injected settings are unchanged: keys are looked up under NamespacePrefix, and a missing key still reaches the injector as null.